In the retail and wholesale operational sidebars, the desk table fields and loop variables use the terse names Nar and Eng, which hide that they hold the Arabic and English labels. Readers should be able to tell at a glance which label goes into each NavigationItem text field. Behaviour must stay exactly the same.

The Desks array in RetailOperationalSidebar is a tuple of Id, Primary, Nar and Eng. The foreach deconstructs it into nar and eng and passes them to the NavigationItem constructor as screen, nar, eng, eng. Nar and Eng are unclear abbreviations. You only learn that one is the Arabic text and the other the English text by reading the data rows. I'll rename the tuple elements to LabelAr and LabelEn and the loop variables to labelAr and labelEn. That states the language and the role, and it lines up with the "English label is passed twice" note in the wholesale sidebar. Writing a doc comment per field would leave the call site just as opaque.

This is a pure rename. The argument order and the doubled English label stay the same, so the generated items are identical. WholesaleTradingOperationalSidebar gets the same rename so the two stay consistent. Other sidebars probably use the same pattern and still need a look. A test should pin down that each item's id, menu, screen and the three label fields match the Desks row, both before and after the rename.